The XML helper utilities carry leftover clutter. GenerateXML creates and closes a StringWriter and an XmlTextWriter it never uses. The deserialize helper casts its result twice through Convert.ChangeType. The helpers should be trimmed to what they actually use, with no change in behaviour.

Right now GenerateXML allocates a StringWriter and declares an XmlTextWriter that stays null. A finally block then closes both. The serialization inside the try probably builds its own writer, so these objects do no work, and they are the only reason the System.Xml using exists. I'll drop the two locals, the finally block and that using, and leave the try/catch that writes ex.Message and returns StringOutput exactly as it is.

In the generic deserialize helper, serializer.Deserialize returns an object whose runtime type is already T. The current code casts it to T, passes it through Convert.ChangeType to the same type, and casts again. That round trip adds nothing, and for types that don't implement IConvertible it is a needless risk. A single direct cast is enough, and the catch path stays the same.

A round-trip test should confirm that GenerateXML output still deserializes back to an equal object. It should also check that a bad input string still takes the catch path. Before dropping the using, I still need to check that nothing else in the file relies on System.Xml.